Several checkbox and option settings are stored and read under key names that differ only in letter case from one place to the next. In the swim lane wizard, the baseline option is read as "ishowbaseline" but written as "iShowBaseline", and the matching-colours option is loaded as "usematchingcolors" but saved as "UseMatchingColors". Each setting should use one spelling everywhere it is read or written, so a saved choice always comes back. A user's choices should not depend on how the settings store treats case.

In the settings setup of FormWizardSwimLane, the baseline checkbox is loaded through Getcheckboxvalue with "ishowbaseline" and matching colours through SetCheckBoxValue with "usematchingcolors". The save path in the same class already uses "UseMatchingColors" and calls Saveregistrysetting("iShowBaseline", ...), yet it reads the baseline box with "ishowbaseline" on the line just before. So one setting goes under two spellings inside a few lines. If the store matches names by case, a value written under one spelling is not found under the other and the default comes back. Even if it does not, the mixed spellings make it hard to find every use of a key. I have not checked how Getregistrysetting and its helpers compare names, so I treat the case match as the point to fix and do not rely on the store folding case.

My fix is to pick one spelling per key and use it at every read and write, not to fold case inside the helpers. Folding would change how every key is looked up, and any value already saved under another spelling would need a look. Here the canonical forms are "iShowBaseline" and "UseMatchingColors", which match what the save path already writes. I set them at both baseline reads and at the matching-colours load.

The same mismatch appears in other forms, so they move with this. The symbology options form and its sibling settle on "icriticaltasksred", "iAddProjectSummaryBars" and "iShowBaseline". The refresh screen uses "RefreshPC", "ResetDates", "IgnoreTimes", "iReportExceptions" and "refreshnotes". The others take "iMultbase" and "TagSymbolTextAndNotes". A test should tick each affected box, save, reopen the form, and confirm the box and its global come back as saved, and ideally search for any leftover spelling of each key.